The save-and-close logic for the settings screen is hard to follow because of unclear local names: the category list is held in `cat`, and the save task's continuation parameter is named `param0`. A reader has to trace each of them back to learn what it is. The wanted outcome is descriptive names with no change at all in behaviour. This makes the disposal and the error reporting easier to read and review.

At present the save task saves the configuration and takes `DataWrapper.CategoryViewModels` into `cat`. It then disposes every application and category in parallel and clears the list. The continuation gets the finished task as `param0`. On the UI thread it reads `IsFaulted` and the base exception's message to fill the popup, then raises the close request. The logic is sound. Only the names hide their meaning. I am renaming `cat` to `categories`, which also sits better beside the per-item `category` inside the loop. I am renaming `param0` to `saveTask`, so the faulted check reads as a question about the save.

This is a rename only. The parallel dispose, the clear after disposal, and the faulted-versus-success message all stay exactly as they are. A wider refactor, such as extracting the disposal into a method, would mix structural change with the cleanup, so I keep the scope tight. Alongside this I am doing matching renames elsewhere: the environment-variable name in the app launcher and the date timer's tick handler. No new test is needed. The existing build and any save-flow tests should behave identically.